The part-file scanning code declares `part` and `count` on a separate line before the `TryParse` calls that fill them. Neighbouring files are being moved to modern C# forms too. The declarations should be folded into the parse calls so the code is tidier and more consistent, with no change in behaviour.

In the loop that finds split part files, the code first declares `part` and `count`. It then parses two numbers out of each file name with `int.TryParse`, using `NumberStyles.None` and the invariant culture. One number comes from just after `PartPrefix` up to the separator, the other from after `PartSeparator` up to the suffix. It skips the file unless `part` is between 1 and `count`, `count` is at least 2, and the name matches `PartName(name, part, count)` exactly. The separate declaration adds nothing. C# inline `out int` declarations fit here, and they match the other cleanups I'm making, such as `out _` for the Guid check and an inline `out ZipArchiveEntry`.

The short-circuit `||` chain still works. The later range and name checks only use `part` and `count` once both parses have succeeded, so definite assignment still holds. Their scope is unchanged: they stay inside the loop body and are used only in the condition and in `total = Math.Max(total, count)`. Behaviour should be identical, so any existing tests on part-name parsing should still pass. That includes rejecting `count < 2`, `part > count`, and names with leading zeros that fail the round-trip through `PartName`.